When the application runs under a locale that uses a comma as the decimal separator (German or French, for example), the scripts recorded for split operations are broken. Edge and face split points are written with calls like EvalProportion(0,25), or EvalProportion(0,25, 0,5) for faces, so the generated script either fails to run or passes the wrong arguments. The numbers written into the script must always use a period as the decimal separator, whatever the user's regional settings are, so that a recorded script replays the same way on any machine.

The script generator turns each splitter point into a proportional evaluation on its picked entity. For an edge, it projects the point onto the modeler edge, subtracts the interval start and divides by the interval span, which gives a value in proportion space. For a face it does the same for U and V against the face's BoxUV intervals. It then formats a line such as "point = {0}.Items[0].EvalProportion({1}).Point", or the variant that assigns to startBoolName, and adds it to the StringBuilder. The doubles param, u and v go through string.Format with no format provider.

That is the cause. With no provider, string.Format uses the current thread culture, so a double such as 0.25 is written as "0,25" under a comma-decimal culture. In the script language the comma separates arguments. A one-argument EvalProportion call silently becomes a two-argument call, and the face call gets four arguments instead of two. The script may parse and still be wrong, which is worse than a clean failure. Selection strings and variable names are not affected by culture. Only the numeric arguments are.

I want the fix at the formatting site. I can pass CultureInfo.InvariantCulture as the first argument to each string.Format that writes a double, and add the System.Globalization using. I also thought about setting the thread culture around script generation. That would change global state and could leak into unrelated code on the same thread. Another option is to call ToString(CultureInfo.InvariantCulture) on each double before formatting. That also works, but it is noisier, and the next person to add an argument could miss it. Passing the provider to the whole Format call covers every placeholder at once, and it reads the same at each site.

There are five call sites: the single-parameter edge case and the two-parameter face case in the first split path, the same pair in the branch that assigns to startBoolName, and the edge case again in the later loop. All of them need the provider. The IEdgePoint branch writes the target by its position rather than by a proportion. I still need to check how that position is turned into text, because ScriptingHelper or a point formatter probably has its own culture handling. The same goes for any other numeric output in this file and in sibling generators. I will look at those separately and not assume they are fine.

On edge cases: the invariant culture writes doubles with a period and without group separators. It uses the default round-trippable "R"-like precision, so values in proportion space keep full precision as before. Very small values may come out in exponent form, such as "1E-05". The script parser probably accepts that, but I should check. Negative values, or values above 1 from projections slightly outside the interval, format the same way under the invariant culture, so they are no different from today.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should generate the script for an edge split at a known proportion, for example 0.25 on a 2..6 interval, as the existing comment describes. It should then assert that the output contains EvalProportion(0.25) exactly. A second case should do the same for a face split and assert that there are exactly two comma-separated arguments with period decimals. The test should restore the original culture afterward.